Releasing a directional key (KeyU, KeyD, KeyL or KeyR) has no effect today. Movement and rotation can keep going after the player lets go, and the input state ends up out of step with what is physically held. Key release should be noticed so that input stops when the keys do.

In the per-frame input polling, the manager checks Input.GetButtonDown for KeyU, KeyD, KeyL and KeyR and calls the matching DownKey handlers, but nothing checks for the button being released. So whatever state those down handlers set (pressed flags, probably) is never cleared when the key comes up. Later, when no key direction is active, KeyMoveDirection is reset to Vector2.zero, but RotateValue is left as it was. Rotation can therefore stick even after movement stops. I'll poll Input.GetButtonUp for each of the four buttons right after the down checks and call UpKeyUp, UpKeyDown, UpKeyLeft and UpKeyRight. I need to confirm that these handlers exist and clear the right state.

I'll also zero RotateValue in the same else branch that zeroes KeyMoveDirection. Rotation then stops whenever key movement stops, not in some separate place that could fall out of sync. One edge case is gamepad input. MoveDirection still sums KeyMoveDirection and JoypadMoveDirection, so I need to check whether anything joypad-driven writes RotateValue, which the new reset would clobber. A test should hold each key, release it, and check that KeyMoveDirection and RotateValue both return to zero.